Mission descriptor classes still go by numbered placeholder names such as DescribedMission03 or DescribedMission21, mixed in with properly named ones like CollectCoinDescriptor and DashDescriptor. Nothing in the name says which objective or wrapper a class stands for. Anyone reading the progression factory, the text visitor or the code that builds missions has to look up each number to learn what it means. Every descriptor should carry a name that says what it does, matching its mission type or wrapper role. No behaviour should change, so that mission logic can be read and reviewed without a lookup table.

The progression factory implements MissionDescriptorVisitor<MissionProgression, object> with one visit overload per descriptor. Roughly half of those overloads take types named DescribedMission01 through DescribedMission24. Each body already says what the type means. DescribedMission03 sums DISTANCE. DescribedMission06 builds a DragonArrivalProgression. DescribedMission11 counts STAGE_ENTERED for any stage except the courtyard. DescribedMission16 builds a NearMissEnemyProgression. The last four numbered types are wrappers. DescribedMission22 wraps its inner progression in ForwardingMissionProgression, DescribedMission23 wraps it in PassThroughMissionProgression, and DescribedMission24 chooses between the two from mission.scope. The problem is only legibility: the numbers carry no meaning.

I'll rename each numbered type after the MissionType that MissionDescription maps to it, or after its wrapper role. That gives DummyDescriptor, RunDistanceDescriptor, TouchObjectDescriptor, SurviveDragonDescriptor and GiftItemsDescriptor. Then HoverWithArcherDescriptor, FlyWithWizardDescriptor, EnterCastleDescriptor, PlayLotteryDescriptor, KillEnemiesDescriptor, BrushPastObstacleDescriptor and CompleteDungeonGameDescriptor. The four wrappers become HeroFilterDescriptor, SeveralRunsDescriptor, SingleRunDescriptor and MissionScopeDescriptor. These follow the existing "…Descriptor" convention and the MissionType enum names, so the mapping in MissionDescription reads one to one. One alternative is to fold the three scope wrappers into one parameterised type, since MissionScopeDescriptor already covers both cases. That would change construction and dispatch, though, and this work should stay a pure rename. I also leave the field names alone: objectToDoge, objectToDodge, missionDescriptor and heroType keep their current spelling. Renaming them would reach into callers like MissionTextVisitor's getObjectToDoge and widen the change.

Every place that names these types has to change together, or the build breaks. That means the MissionDescriptorVisitor interface, the default-returning MissionDescriptorVisitorBase and this factory. It also means MissionTextVisitor and the construction switches in MissionDescription, including the doc comment that refers to the scope wrapper by its old name. The class declarations and their accept methods change too. Other visitors and any scene or serialized references to these types still need a search. A text search for "DescribedMission" across the project should come back empty at the end.

One risk deserves care. MissionDescriptorVisitorBase defines non-virtual public visit methods. MissionTextVisitor derives from it and declares its own public visit methods with the same signatures, which probably re-implements the interface entries. If I rename a type in the interface and the base class but miss it in a derived visitor, the derived method stops matching. Calls through the interface then fall through silently to the base default and return default(R), for example a null string for mission text. The compiler may not catch this. I'll check every derived visitor, not only the ones that fail to build.

Behaviour must stay the same. The event types, the courtyard exclusion comment and logic, the hero filtering, and the SINGLE_RUN check that picks PassThroughMissionProgression over ForwardingMissionProgression all stay as they are. The shared helpers sum and sumOf, and the costume predicate near the top of the factory, are untouched. Only the parameter types in the signatures change. If mission descriptors are ever persisted by type name, the rename would break loading. That needs a look before committing.

For tests, I want each MissionType built through MissionDescription and run through the factory to give the same progression class as before. Bundled heroes should still be wrapped in HeroFilterProgression. A RUN_DISTANCE mission with single-run scope should yield PassThroughMissionProgression, and with the other scope ForwardingMissionProgression. A text visitor test should confirm each renamed descriptor still returns its translated objective and not a default value.